Several namespaces have moved out of the Assets.Model.Base prefix: Common.Events, Gameplay.Common.SceneObjects and SceneObjectTypes (with their Info sub-namespaces), and Users. This file still imports them by their old names, so it no longer resolves those types. Its imports need to point at where the types live now, so the file compiles again.

The file imports the events namespace and the SceneObjects and SceneObjectTypes namespaces, including their Info sub-namespaces, all under Assets.Model.Base. The same relocation is being applied across the model layer. Events now sit in Assets.Model.Common.Events, and the scene-object namespaces sit under Assets.Model.Gameplay.Common. The old usings now point at empty namespaces, so the types they used to supply stop resolving. The fix is to rewrite each using to its new path. I also add Assets.Model.Gameplay.Users, because at least some user types probably now live there. The file's own namespace declaration stays Assets.Model.Base.Gameplay.Users. It moves in a later step, not in this one.

I could move the namespace declaration too, but sibling files keep the old declaration for now. Changing it in only one file would split the Users classes across two namespaces. After the rename, the only real test is a clean build. There is one thing to check: the file still declares Assets.Model.Base.Gameplay.Users and now also imports Assets.Model.Gameplay.Users. If a simple type name exists in both, references to it bind to the declaring namespace's type rather than the imported one, and that needs a look.